When a company or employee has a telephone entry without a number, such as an empty fax entry, the address list report can fail to print the default phone beside it. Empty telephone entries should be dropped whatever their default flag, so the real number appears.

Before building the report, the code cleans up each company and employee. For CompanyTelephones and EmployeeTelephones it only enters the cleanup block when some entry is both IsDefault and has a null Number. Once inside, the foreach already walks every entry with a null Number, whatever its flag. So a non-default empty entry, like a fax record with no number, survives whenever the default phone does have a number. That stray entry probably takes the phone slot in the layout and the real default number goes missing. The fix is to drop the IsDefault part from the Any guard so it matches the Where filter. I do not widen the loop, because it already targets the right set.

The same guard sits in the cleanup in the Gartetix.GartetixX.Printing code, so I change both places alike. A test should give company 50 one numbered telephone and set the others to null. Then it exports the address list to PDF and checks that "HANS", "+49 40 7770100", the company name and the employee appear in order.